When the debug CAN id is set on the AutoBoot or LevelBoot page, it works for that session. After the tool restarts, the tunnel id goes back to the value from the general config and not the one the user set. The boot pages keep the chosen id in Software.ini under TunnelTxRx, as the hex text typed into the box, with or without a 0x prefix. For example, "700" means 0x700. Startup should read that stored value so the tunnel id a user picked is still in use after a restart and is read as hex, not decimal.

At startup, Load_Config fills every CAN_ID field through Cfg, and each call reads from the cfg file, CAN_ID.TUNNEL_TXRX included. Cfg returns the default when the key is empty or the text does not parse. It reads the text as hex only when it starts with "0x". Anything else goes through uint.Parse as decimal. That gives two faults for the tunnel id. It reads the wrong file, because the boot pages write TunnelTxRx to Software.ini through swIni. Even with the right file, a bare "700" would come out as decimal 700, not 0x700.

The fix is to point the TUNNEL_TXRX load at swIni and let Cfg take an optional number base, defaulting to 10. That way every other id still parses exactly as it does now. The "0x" branch keeps first priority, so "0x700" and "700" both give 0x700 when the base is 16. Bad hex such as "70G" falls into the existing catch and returns the default, same as today. I could parse hex for all keys, but that would silently change existing decimal values in cfg. So the change stays limited to this one key. I'll add a short comment saying where the value comes from, since the file switch is easy to miss.

The test should write "700" as TunnelTxRx into Software.ini and set CAN_ID.TUNNEL_TXRX to some other value. It then calls G.Load_Config and asserts the id is 0x700. Afterwards it restores the ini file and the id. The existing boot test can also send the real setting frame on the tunnel id a few times in a row. That checks the master's reply sets DEBUG_CAN_ID_CONGIF_FLAG within the short wait the page uses.